When the assistant sends the user's email, password and spoken query to the backend, the values are pasted raw into the URL. Queries with spaces, "&", "#", "+" or non-ASCII (Russian) text get cut off or misread. Each value should reach the backend intact.

Right now the query URL for core.php is built by joining the base address with userEmail, userPassword and text. None of them is escaped. A query like "weather & news" splits into a second parameter, a "#" ends the query string, and a "+" in a password can come out as a space on the server. The user's text is spoken and often Cyrillic, so it is also left to whatever the request layer does with non-ASCII characters. Wrapping each value in Uri.EscapeDataString encodes every reserved character, and it takes UTF-8 into account. Using HttpUtility would pull in System.Web, and Uri.EscapeUriString leaves "&" and "#" alone, so it does not fix the problem. This needs a `using System;` at the top.

The TTS URLs elsewhere have the same flaw and should get the same treatment. A test should build the URL for a query holding "&", "=", "#", a space and Cyrillic characters, and check that the e, p and q parameters decode back to their exact original values.